At startup, the recorders' reservation caches are read before any search has listed the recorders. A cached reservation with channel number 0 whose recorder no search lists breaks the load. That reservation should be kept with channel number 0, and the others loaded normally.

When an item has channelNumber 0, the loop fills it in from the device's channel list. If deviceService is still null, it looks the device up in DeviceFinderService.Instance.Items by the item's DeviceId. At startup that list is probably still empty, or the recorder is simply not in it, so the lookup returns null. The next statement then reads deviceService.ChannelService and throws, which loses the whole cache load. The comment above it also says the lookup happens once per call, but the null check actually repeats it for each item until a device is found.

The smallest fix is to make that read null-conditional. The channel then stays null, the existing check on channel and channelNumber skips the fill-in, and the item keeps 0. Skipping or dropping such items would lose reservations the user still has. I'll rewrite the comment to match the real behaviour. The test should seed a cache under an unlisted DeviceId with one item at channel 0 and one at 21, wait for Loaded, and assert that both are present and the first still has channelNumber 0.